The local variable that decides when the key rows get rebuilt is named `size`, but it is not a size. It is a fingerprint built from the counts of KeyUI and KeyButton children, and the comment above it already calls it that. Anyone reading the rebuild check is misled. The variable should be named for what it holds. Behaviour stays the same.

The code multiplies the count of KeyUI children by 31 and adds the count of KeyButton children. The comment gives the example that 10 KeyUI and 4 KeyButton give 314. The result is compared with `builtFor`, and `BuildRows(o)` runs when they differ. Calling that value `size` suggests a single count or a length, so a reader could think the check only tracks how many items there are, when it actually combines two counts. The comment already uses the word fingerprint, so I rename the local to `fingerprint` to match it. I use it in the declaration, the comparison and the assignment to `builtFor`.

I keep `builtFor` and the formula exactly as they are. This is a pure rename, and changing the hashing would be a separate decision. The variable is local, so nothing outside this method needs to change. The existing behaviour still holds: a rebuild happens when the fingerprint changes, and it happens before the rows or the tip are touched. No new test is needed, because behaviour is identical and a build that compiles is enough to confirm every use was renamed.